Two problems affect article lines on commercial documents. First, lot and serial data on a new line is checked or filled in before the line's quantity is settled. Those checks depend on the quantity, so they can work from a provisional or default value instead of the real one. Second, deleting a line is refused when the article's stock on the depot exactly equals the line quantity. For example, stock 5 with a line of 5 cannot be deleted, although that stock fully covers the line. Both should follow the final quantity and allow the equal case.

When an article line is prepared, the method checks that the article exists and suits the document's domain. It then calls CheckOrInitializeDataLotSerie immediately, before ranges, depot, price and CheckOrInitializeQuantites. A comment there claims the lot/serial step only reads the article and the document, so the order does not matter. That is wrong: its checks read the quantity. A quantity still being defaulted or adjusted later can therefore be validated against stale data. I'll move the call to directly after CheckOrInitializeQuantites, before the gross and net weights. The quantity is final at that point. The depot and ranges are also resolved by then, which probably does no harm, though I should confirm the lot/serial step doesn't feed anything earlier in the chain. I'll replace the misleading comment with one that states the real dependency.

The deletion check compares qteStock, read with GetStockByRefArticle for the line's AR_Ref and DE_No, against DL_Qte with `qteStock <= dL_Qte`. That refuses deletion when stock equals the line quantity. Stock equal to the quantity is enough to remove the line, so the condition should be strict: refuse only when stock is below. The `& dL_Qte.HasValue` guard stays, so a line with no quantity still never throws. I'll update the example comment to say stock 4 with line 5 throws and stock 5 with line 5 passes.

Tests should cover the deletion boundaries: stock 4 against 5 throws the "ne permet pas la suppression" ArgumentException, while 5 and 6 against 5 pass, and a null DL_Qte passes. For the ordering, a test should create a line whose quantity is only set during quantity initialization and confirm the lot/serial checks see that final value.